Older callers still use the earlier names for GPI signal types: Input and Output for command signals, ContactIn and ContactOut for contacts, and Relay for a relay, which is a contact output. They also bind a signal by calling SetName with just a name. Today neither form compiles, so that code, including the new board tests, cannot build. Both forms should work again and mean the same as the current names and calls.

The signal type enum lists InputBool, OutputBool, OutputCommand = 10, InputCommand = 11, AutoDetect = 12 and TotalTypes = 13, and nothing under the older names. I will add the old names as aliases of existing members: Input and Output go to InputCommand and OutputCommand, ContactIn to InputBool, and both ContactOut and Relay to OutputBool. I put them after TotalTypes. Because each alias takes another member's value, no new value appears and TotalTypes keeps its 13, so any loop that counts up to it is unaffected. The cost is that several names now share one value, so ToString may print an alias instead of the current name. Code that walks the names or values of this enum also needs a look, since it would now see duplicates.

SetName(string name, bool checkuse) is virtual, and it is overridden in GPIBoolBindName, in the input-bool bind class it derives from, and in the handle-binding class. C# takes a default argument from the type the caller is compiled against. So I give checkuse = false in the base and in all three overrides, not just the base. An overload SetName(string) would also work, but then there would be two entry points to keep aligned with the overrides. With false as the default, a name-only call binds without the use check. A test should bind "Start" with no GPI hardware and expect Check() to return false, ErrorText to be "Signal Start not found", and GetState() to be null.